When a menu item has no translation for the requested language, `MENU.ObtenerIdioma` fails instead of returning a label, so the menu can't render that item. It should fall back to the menu item's own text. An unknown menu id should still be reported as an error.

Right now `ObtenerIdioma` queries `MENU_IDIOMA` for the given `ID_MENU` and `ID_IDIOMA` and calls `FirstOrDefault`. When no translation row exists, that yields null. Reading `TEXTO` then throws, and the catch block rethrows it wrapped like any other failure. A missing translation is a normal situation, not an error, so the sensible result is the base label stored on `MENU` itself. I'll keep the single data context and, when the translation is null, query `MENU` by `ID_MENU` for its `TEXTO`. I'll use `First`, not `FirstOrDefault`, there on purpose: a menu id that doesn't exist should still throw and be wrapped the same way rather than return null silently. The doc comment needs updating to describe the fallback and the remaining error case.

The test should keep the existing translated case (menu 2 in language 2 gives "Bookings"). It should add one where menu 1 has no language-2 row and returns its own text, "Inicio".